The test comments across the game's UI test suite are prefixed with job or issue codes such as "K1:", "C3:", "E1 start:", "Issue 5:", and class summaries carry ranges like "(K1–K7)" or "(jobs E1–E8)". These codes point to a planning list that readers of the tests do not have, so they add noise and go stale. They also suggest a link to a tracker that nobody can follow. Please drop these references so each comment just says what the test or helper checks in plain words. No test behaviour should change.

Right now every test in the quest test class has a comment that opens with a code like "K1:" through "K7:", and the class summary says "Daily quests and achievements (K1–K7)". The sentence after the code already says what the test pins down: the list shows progress from the server, a finished quest pays once, "go" walks to the library NPC or opens Friends, achievements show stars and a milestone bar, claim-all takes reached gifts, and visiting NPCs raises the visit quest. The code adds nothing a reader can use. It only works as a lookup key into a job list that lives outside the test project.

The same pattern runs through the other test classes. World tests use "Issue 5" and C1–C4, D1–D2. Lands uses N1, the shared base class's LogIn and EnterWorld helpers use A2 and A6, profile uses E1 and E6 with "start:", ranking uses L1–L2, and the library uses M1–M6. So this is not a one-file tidy-up. All of these should lose their codes together, or the suite is left half-tagged, which is worse than either style. Some codes repeat across tests, like K3 on two "go" tests, C1 on two world tests and L2 on two ranking tests. Those repeats show the codes were never a stable one-to-one index anyway.

I could keep the codes and add a legend somewhere, but that keeps a second source of truth to maintain. Since the descriptive text already stands on its own, the clean move is to strip the prefix and capitalise the first word of what remains. For example, "K2: a finished quest pays once…" becomes "A finished quest pays once…". For class summaries I drop the parenthesised range and keep the rest: "Daily quests and achievements: the Quest scene opened from the HUD…". I keep wording otherwise unchanged so no meaning drifts.

Edge cases are small. Comments with "start:" after the code, like "E1 start:", lose the whole prefix, since the helper names OpenMyProfile and OpenBinhsProfile already say they are starting points. Multi-line comments only need the first line touched. I must not touch any identifier, string literal or assertion. Some literals hold names like "quest0" or "map0" that look code-like but are real object names, and they have to stay exactly as they are. Further files beyond these probably carry the same codes, so I should search the test project for patterns like a capital letter followed by a digit and a colon in comments.

There is nothing new for a test to pin down, because only comments change. The check is that the suite still builds and every [Fact] runs as before. After that, a repository-wide search for the old prefixes should come back empty.